The app-update check in the settings page still shows some status messages as hard-coded Portuguese ("Procurando…" and "Não consegui verificar agora. Tente mais tarde."), while the other messages next to them already come from the translation table. Users who run the app in another language see mixed-language text. Every update-check status should follow the chosen language.

The update-check handler already formats `T.EmDia` and `T.VersaoDisponivel` from the localized table. It passes three literals straight to `PintarVersao`: the "searching" message and the same "couldn't verify" message twice. One of those is in the `else` branch and the other in the `catch` after logging with `Panes.Registrar`. I'll swap the literals for `T.Procurando` and `T.NaoConseguiVerificar`. Reusing one key for both failure paths keeps them identical, as they are today. Those entries still have to exist in every language's table, so I need to check that each locale defines them. I also need the result enum member to be `ResultadoDaBusca.Atualizado`, matching the service's current naming, so the comparison compiles.

A related file switches to `using static FenleLia.Servicos.Idioma`, which suggests `T` is exposed that way. I should confirm this page resolves `T` the same way. A test should set a non-Portuguese language and check each path. That means the search start, up-to-date, new version, and both the failure return and the thrown exception. Each should produce localized text, and the button should still be re-enabled in `finally`.